The KORE Plus synchronisation prompt, which asks whether to sync assigned Mandanten with the Zentralmandant, compares MessageAsk against the bare numbers 4 and 6. Readers cannot tell which buttons are meant or which answer counts. The button style and the expected answer should be stated by name, as other dialogs already do.

Right now the prompt passes the literal 4 as the MessageAsk style and treats a return of 6 as consent to sync. Those look like the Windows values for a Yes/No box and the Yes answer, but nothing in the code says so. Another MessageAsk call already compares against Sys.IDNO. I'll replace them with Sys.MB_YesNo and Sys.IDYES so the condition reads as "Yes/No dialog, user chose Yes." I'm keeping the call as it is, with the same gbFirmaMitKore == 257 check, ItemCount and bMandAdded guards, and message text.

This only helps if the named constants equal the old literals. I still need to confirm that Sys.MB_YesNo is 4 and Sys.IDYES is 6. If they aren't, the sync would quietly change behaviour. The same prompt exists in another Chefinfo form and should get the same edit, along with the neighbouring "fortfahren?" checks that compare with 7. A test should check that answering Yes still runs the foreach over Mandanten_ausgewählt and that No skips it.